The heat loss export that writes the building element to the external calculation engine refers to enum members that do not match the building model's enums. This affects residential/non-residential aggregation, building decree year, average Rc, ground water level, facade distribution, building style, certainty class, heat generation, building shape and hood types, facade type, thermal mass, building kind, calculation method, module type and system type. The export should use the model's real values and keep emitting the same integer codes to the engine. It also has to agree with the importers, which are being aligned the same way, so that codes round-trip.

This code turns model enums into the integer codes the external engine expects. Each helper is a switch that returns fixed numbers. GetAverageRc gives 4 to 1 from worst to best insulation, GetGroundWaterLevel gives 3, 2, 1, building style gives 1 to 6 with apartments handled separately, certainty class gives 1 to 4, and so on. Unhandled values throw ArgumentOutOfRangeException or InvalidOperationException. The trouble is the case labels. Names like BuildingStyle.Row1 to Row6, CertaintyClass.UncertainColdBridges, GroundWaterLevel.BelowBuilding or FacadeType.Portal/W/U/L do not match the model's members. They probably no longer exist, so the code cannot build against the model. Where a name does still resolve, the label reads as a meaning the code is not meant to have.

The fix is to relabel every case with the model's real member and leave the emitted numbers alone. The engine's code table does not change, only our side's names for it. The importers in this folder are being aligned in the same way. They map 1 to Year2003 and anything else to Year2012, 1 to 6 to Detached through ApartmentFourOrMoreNeighbors, and 1 to 4 to ClassA through ClassD. My export mapping has to be the exact inverse, so Year2003 gives 1, Year2012 gives 2, Detached gives 1, and so on. I considered adding a translation layer or keeping the old names as aliases, but that would only hide the mismatch. Matching the model directly keeps each switch honest, and any future rename will show up at build time.

Some conditions need more than a label swap. In the facade distribution check, the value that defers to room geometry is AccordingToGeometry. Any other setting forces hasSingleOutsideWall from whether it equals SingleFacade. For heat generation, AccordingToEmission is the case that counts distinct heating nets. Otherwise separation comes from SeperatedHeatGenerators, which is how that member is spelled, so I use it as is. The average Rc element is written only when the method is Method2017. The ground water search starts from OnFloorLevel, which still maps to code 3. GetDistributionNets asks for SystemType.Heating, and the facade check asks for CalculationModuleType.HeatLossCalculation.

There are edge cases in the fallback branches. ThermalMassTypeBuilding.VeryLight and BuildingKind.Other still notify the user that a value is being assumed. The BuildingKind notice has to name SurchargesIncludedInUValue, because Other is written as code 4, the same code SurchargesIncludedInUValue gets. For ResidentialOrNonResidential, the start state is Undefined and the combined state is Combination. The early exit still fires once the state is Combination and an elderly room has been seen. The elderly check here uses ResidentialFunctionForElderly, while the sibling aggregation elsewhere uses HealthCareFunction. That difference should be looked at separately and not settled as part of this rename.

The doc comment on GetGroundWaterLevel lists member names, so I update it to match. Inline comments that still say "Mixed" describe the concept well enough, though they could be tidied. The enum definitions, resource strings and the remaining importers (thermal mass, building kind, facade type, calculation detail) are changing alongside this. I should check that every switch still covers each member and that no default branch now catches a value that used to have its own case.

Tests should pin the value-to-code table for each helper: building style 1 to 6 and the apartment branch, certainty class 1 to 4, average Rc 4 to 1, ground water 3 to 1, decree 1 and 2, shape 1 to 3, hood types 1 to 4, the without-hood type 1 to 3, and facade type 1 to 4. They should also check that out-of-range values still throw. A round trip through the importers would catch any inversion. Further tests should cover the facade distribution override, the heat generation branch, the Method2017-only Rc element, and the Undefined, Residential or NonResidential, Combination aggregation, including the early exit.